When setting off with the trigger, the bike's freewheel clicks rapidly even though the rider is pedalling hard. It should click slowly, at most about once a second, until pedalling eases off. Also, ground-impact sounds take their volume from the rear wheel alone, so front-wheel landings come out too quiet.

The click loop computes its wait as 1 / (m_clickFrequency * m_speed3D * 1 - Mathf.Clamp01(m_acceleration * 1.5f)), clamped to between 0.02 and 1.0 seconds. Because of operator precedence, the acceleration term is subtracted from the product rather than scaling it. At low speed during a hard start the denominator can go negative, so the wait collapses to the 0.02 floor and the freewheel rattles. I only need to add the brackets so the product is multiplied by (1 - Clamp01(...)). With acceleration at or above two thirds, the factor becomes zero. A float 1/0 gives infinity, which clamps to 1.0 s, and that slow clicking is what I want. Negative acceleration clamps to a factor of 1.

For ground impacts, I'll pass the summed ImpactRear + ImpactFront as the volume, matching the last argument. A test should ride off under the trigger, count frames where a 0.05 s clip is playing, and expect only a handful over two seconds.